The application settings code still reads everything through the old config holder, while the rest of the project, including the new wizard text-colour settings, reads from the renamed one. Settings loading, string and boolean lookups, the backup and recovery folders, and the test-email flag should all come from the same config holder as the colour settings. Otherwise the two parts of the project drift apart or fail to build.

Right now every settings lookup in this class goes through `VALSAFENConfig.Keys`. The static setup calls `Load(AppSettingsFile)` and throws "Config is not found" when it returns false. `GetSettings` indexes `Keys[nameSection]`, and `GetSettingsBoolean` calls `GetBool`. The `LocalBackupDefaultFolder` and `DefaultRecoveryFolder` values go through `buildFolderPath`, and `SendTestEmailEnabled` reads a bool. The config holder is moving to the name `SOSConfig`, and the new `RebrandManager` colour properties already call `SOSConfig.Keys.GetColor`. So this class has to follow, or it keeps pointing at a name that is going away. I could keep a thin `VALSAFENConfig` alias that forwards to the new holder, but that leaves two names for one thing. I'd rather point every call site at `SOSConfig` directly. The behaviour stays the same: same keys, same load-failure exception, same folder-path building.

Other references to the old name across the project still need a look, so that nothing half-migrated is left behind. The unused `settingsType` parameters stay as they are, since they are out of scope. A test should pin that settings really come from the shipped config: the settings file exists, `ApplicationName` is "SStorage", and `EnableLiveProtect` is true. It should also check that an unknown key comes back null or empty rather than throwing, so the rename is proven end to end through the load path.